The Costs Comparison form has three problems. When the data-update Before handler cancels the update, either because validation fails or because an exception is thrown, the captured form COM object is never released. The After handler that would normally release it does not run in that case. A user-data-source COM object in another handler is also never released. When the matrix checks which example batch size row is the default, it skips the last collection entry, so a default on the final row is missed. All three should be fixed.

Right now the Before update handler stores businessObjectInfo.CurrentForm in TemporaryForm. If validation fails or an exception is thrown, it sets the bubble event to false, and the finally block only unfreezes the form. The comment says the Before handler never releases the form, because OnFormDataUpdateAfter reuses and releases it. That only holds when the update goes ahead. If I cancel the update, the After handler probably never fires and the COM reference leaks. I don't want to release unconditionally in finally, because that would break the After handler on the success path. So I'll keep a local cancelled flag. I set it in both the validation-failure branch and the catch, and I release TemporaryForm in finally only when the flag is true, after Freeze(false). The comment needs updating to describe this behaviour.

In the other handler, usd is used inside a try with an empty catch and is never released. I'll call ReleaseComObject on it right after that inner try/catch. Because the catch swallows exceptions, the release still runs when the inner body throws.

The matrix locking loop sets size to ExampleBatchSizes.Count - 1, so the final entry is never checked for U_IsDefault == "Y", and the comment only states this without giving a reason. I see no reason to exclude it, since rows map one-to-one with matrix rows (i + 1). I'll iterate over the full Count and fix the comment.

Tests should check that a default flag on the last batch-size row locks that row. They should check that a collection with no default row still locks nothing. They should also check that a cancelled update releases the form while a successful one leaves it for the After handler.